In the spectrometer driver, the locks that guard the reference check and the default-behaviour mapping do not exclude anything. Concurrent threads enter those critical sections together, which risks races on reference handling and on mapping state. Each lock should serialize access, so that only one thread at a time runs the guarded code.

Both `_referenceCheckLock` and `_opBehMapLock` are expression-bodied properties that return `new object()`. Each read produces a fresh instance, so every `lock (_referenceCheckLock)` or `lock (_opBehMapLock)` locks on an object no other thread can ever see. The lock statements compile and look right, but they never block. The existing doc comments say this outright. The fix is to make each one a `private readonly` field initialized once per instance. Then every caller on the same driver object locks the same monitor, and the `readonly` keeps the target from being swapped later.

I don't want to make the fields static, because that would serialize across separate driver instances for no reason. I also prefer not to lock on `this` or on the public `DefaultBehaviourMapping`, since outside code can see and lock those. Because the names stay the same, the lock sites need no edits, though I still need to check each one still compiles against a field. A test should run the guarded paths from several threads on one instance and confirm they never overlap, for example with a counter that must never go above one.